When the player is moved to stand in front of the Icarus merchant, the downward floor check is given the raw layer number 0. Nobody can tell which layer that is meant to be. The floor probe should state plainly that it only looks at world geometry, and it should match the similar placement code for the hub machines.

The code in IcarusMerchant works out where the player should stand. It takes a point 1.2 units in front of the aim point and casts a ray straight down from there, with a reach of the eye height plus one unit. If the ray hits something, the stand height snaps to the hit point. The layer filter comes from Strafe_Utils.OnlyTheseLayers(0), and a bare 0 does not say what it filters for. HubMachines has a similar floor probe with the same literal. I am changing both to LayerNumber.World so the intent reads directly and the two placements stay in step.

I am assuming LayerNumber.World is the world layer, index 0, and that OnlyTheseLayers accepts it. That still needs a look, because if the value differs, the ray would start missing floors and the player would be left at the unsnapped height. Nothing else in the placement changes: the ray distances, the fallback height when nothing is hit, and the camera aiming all stay as they are. A test should pin down that standing in front of the merchant still lands the player's feet on world floor below that point.